The account and login-history loading code in this dialog form is hard to read and maintain. Its single-letter counters and a vague boolean give no hint of what they track. The code also serializes each customer's login records to JSON and parses them straight back before sorting, which is wasteful and obscures the intent. The event-args constructor nearby has a meaningless parameter name too. I want these parts to say what they mean, while the on-screen result stays the same: the same labels, order and positions, and the same return-to-login behaviour.

Right now the loader reads SaveCustomerMessage.json and orders customers by LoginCount, descending. It then builds two stacks of labels. One stack holds the customer accounts plus a final "重新绑定账户" entry, placed using a counter `n`. The other holds the login times of the customer flagged LastLogin, or "首次登录", placed using `m`. Both counters start at -22 and step by 30 before each use, so the first label in each stack sits at y = 8. The names `n` and `m` hide the fact that they are two independent vertical cursors for two panels. I'll rename them `accountTop` and `recordTop` and keep the start value and the step exactly as they are, so the layout doesn't move.

The odd part is how `data` is built. `customer[l].LoginTimes` gets serialized to a JSON string, deserialized as `List<LoginRecord>`, and only then sorted by LoginTime, descending. That only makes sense if the type of LoginTimes didn't line up, or if someone wanted a deep copy. I'll sort `LoginTimes` directly. `OrderByDescending(...).ToList()` already returns a new list, so the customer's own collection is never reordered. I still need to check that `Customer.LoginTimes` is declared as a sequence of `LoginRecord`. If it is some other shape, this won't compile and the round trip was there for a reason. Dropping the deep copy means the labels read the same `LoginRecord` instances as the customer. As far as I can tell the loop only reads `LoginTime`, so that should be harmless.

On edge cases: if LoginTimes is null, the old path turns it into "null", parses that back to null, and `OrderByDescending` throws. The direct call throws the same way, so this catch block sees no new failure mode. The ordering compares `LoginTime` as the same field as before, so the sort result shouldn't change.

In `ReturnLogin`, `flag` records whether an existing control in the grandparent's container was found and shown, in which case no new `CloudLogin` is created. I'll rename it `isExited`. The control flow stays identical: set it to true, break, and fall through to creating `CloudLogin` only when it is still false. In the same spirit, the `BarCodeEventArgs` constructor parameter `a` becomes `strName`. Its documented behaviour of storing the argument unchanged, with no rejection of null or empty, still holds.

A test should load a fixture with several customers, one of them LastLogin and with several login records. It should assert that the account labels come out in LoginCount order, that the record labels come out in descending LoginTime order, and that both stacks start at y = 8 and step by 30. A customer with no records should still show "首次登录". `ReturnLogin` should be covered for both the found-existing-control case and the new-CloudLogin case.